A failure in one reporting stream currently escapes from calls like PageViewAsync and DebugAsync instead of being logged. Their callers expect an AggregateException and do not catch the original exception type. A stream that fails, for example one with no queue, should be logged and should never crash the host app.

AsParallelTasks runs the invoker over every item inside Task.Run. When an item throws, the task faults with that exception. Awaiting the task unwraps its AggregateException and rethrows the first inner exception, the original one. Callers that wrap the await in catch (AggregateException) therefore never see it, and it propagates. I could change every caller to catch Exception, but the AggregateException handling, such as HandleAggregateException, is probably the established pattern. So I catch inside the Task.Run body and rethrow the failure wrapped in a new AggregateException. The await then surfaces that wrapper, and the existing catch blocks work. Anyone calling Wait or Result instead will get an AggregateException nested in another, which Flatten handles. I am documenting this in the summary comment.

The callers also need a look. PageViewAsync passes an async lambda as an Action, which makes it async void, so its exceptions never reach the task at all. That lambda has to become synchronous, and the await needs its try/catch. A test should build a CompositeClient with no queue, then await DebugAsync and PageViewAsync and assert that neither throws.